Several Math components' dialog-edit methods use terse or cryptic local names such as oldX and r. That makes the edit-then-update flow harder to read. I want clearer, consistent names across the Math components, with no change in behaviour, so maintainers can follow the old/new XML capture at a glance.

This method remembers InputDataLength, captures the component's XML into oldX before the dialog runs, and stores the dialog's FormResult in r. It sets isCancel when r is Cancel, and on the normal path it adds an UpdateComponentMessage built from oldX and a fresh GetXElement. The logic is sound. The names are the problem: oldX and r say little, and the sibling component uses oldE and ret for the same roles, so the pattern reads differently in each place.

I'll rename oldX to oldXml and r to result, matching the names the sibling component gets. That makes the snapshot-then-compare idiom look the same in both. It is a purely local rename, so the capture order, the cancel check and the message contents stay the same, and no callers are affected. Because it is a rename, a dedicated test adds little; existing behaviour tests for cancel versus OK and for the old/new XML in the message should simply still pass.